Stopping the server and then starting it again from the same running instance does not work. Stopping only ends the worker thread, so the listening port stays occupied and a restart fails instead of serving clients again. The server should be able to go through stop/start cycles cleanly, with no crash from connections still pending when it stops.

The toggle method checks `t.IsAlive`. If the thread is alive it calls `t.Abort()` and returns false. Otherwise it calls `updateUrlHttp()` and `t.Start()`. This breaks in two ways. A `Thread` that has already run cannot be started again, so the second start throws. Aborting the thread also leaves the socket alone: `StartListening` keeps the listener in a local variable, so nothing closes it, and the port stays bound. I'll keep the socket in a `listener` field so the stop path can close it after aborting. The start path will build a new `Thread` on `StartListening` each time, not reuse the old one.

Closing the listener has a side effect. The asynchronous accept that is still outstanding completes, and its callback's `EndAccept` then throws `ObjectDisposedException`. I'll catch that exception in the callback and return quietly, because it only means the server was stopped. A test should start the server, stop it, start it again on the same port, and check that a client connection is accepted and answered. The same test should confirm that stopping raises no unhandled exception.